When a DrawLine (and the other GDI drawing objects) is loaded from layout XML, its PENCOLOR and POSITION children are read by the base class and then deleted from the node. The pen colour and position therefore never reach saved or reused XML. Those children need to stay in the document.

The DrawLine constructor lets the base read the node first. Its own read then walks the children, keeps X2 and Y2, and queues every other non-comment child in optimisedDeleteNode for removal. PENCOLOR and POSITION are not matched by any case, so they fall through to the default branch. The base has already read them into fields, but the XML nodes themselves get stripped. Anything that later serialises or re-reads that node loses the pen colour and position. The fix is not to swap the order of the two reads. The base still needs to read first, and the derived pass should simply recognise these two tags as handled and leave them alone.

The same default-removal pattern is used by the sibling GDI classes, so each of them needs the same pair of no-op cases. Their comments that describe PENCOLOR and POSITION as being removed are now wrong and need correcting. Comments are still kept and other unknown tags are still removed.

A test should load a DrawLine node with PENCOLOR, POSITION, X2, Y2 and an unknown child. It should then check that the first four remain, the unknown one is removed, and the parsed pen colour and position values are unchanged.